The application-level tests of the main window exercise worksheets, tabs and the all-fields window. They do not exercise the menu commands that open modal dialogs. Saving a worksheet layout and loading it back, the settings dialog, the about box, the print preview of a worksheet, and exporting a chart as an image all have no end-to-end coverage. A regression in any of them would go unnoticed.

We want tests that drive these commands through the running main form, answer the dialogs they open, and check the visible results.

The existing tests start a MainForm on a DataCoreFixture, click toolbar tools by key, and look at the worksheets and their windows. Every command they touch completes without a modal window. The commands I want to cover, SAVE_WORKSHEET_LAYOUT, LOAD_WORKSHEET_LAYOUT, SETTINGS, ABOUT, PrintWorksheet and ExportControlAsImage, each block in ShowDialog or a file dialog. A test that simply clicks them would hang. That blocking is the real gap, and it is why these paths have no tests.

To get around it without changing production code, I will start a WinForms Timer before running the action. The modal loop keeps pumping messages, so the timer fires while the dialog is up. On each tick it looks through Application.OpenForms for visible, modal forms it has not yet handled, and passes each one to an answer callback exactly once. A HashSet tracks which forms were handled, so a dialog that stays open across several ticks is not answered twice. I considered an injectable dialog service, but that would mean reworking MainForm, and the aim is to test what users actually see.

The answer callbacks need a few helpers. Descendants walks the control tree. Find<T> returns the form itself, or the first descendant of that type, because some dialogs wrap their content in a host form. SaveAs handles the standard file dialog: it looks for a button whose text is "Save", types the path into the editable DropDown combo, and clicks the button. If there is no such button it does nothing. That is an assumption about how the file dialog is built on this platform, and it probably needs a look if the test fails there. For the chart export, two dialogs appear in turn. The callback first checks for the options form. If it is absent, the callback treats the window as the file dialog.

Each test then needs a specific check. For the layout test, I open two all-fields windows and save a .wsl file into the Layouts settings directory. Loading should show that file selected first, with a preview of two rectangles. Loading should also add a second, selected worksheet with two panes that hold no AllFieldsWindow, because a layout keeps panes and not windows. The first worksheet should still have its two windows. For settings, I check that the option tree's nodes include Login, Proxy and MSC. For the about box, I check that the joined control texts contain "UNIVERSAL.Version 1.0", taken from the manifest.

For printing, I set the instrument of an all-fields window to SAP.ETR. I then pump until the element with Id "49" has a valid value, call the private PrintWorksheet, and read the TextBrick texts from the preview pages, expecting "SAP SE". Waiting for the value first matters, or the preview would capture empty cells.

For the export, I add a 600×400 chart and ask for 300×200 in the options. The saved PNG must then be exactly 300×200. I pick a size different from the chart's on purpose: on Mono, GDI+ has no metafile encoder, and I assume a differing size forces the export through a raster path. A matching size alone would not prove that the requested dimensions are honoured.

The new using directives cover System, Drawing, DevExpress printing, and the Ui, Matrix, Reporting, Settings and Controls namespaces. Every test closes the form in a finally block, as the existing ones do.